In the loop that builds draggable vertex nodes for a layer, the node's name lives in a variable called `nn`. The name says nothing about what it holds. The variable should have a descriptive name so the loop is easier to read and maintain, with no change in behavior.

For each vertex in `layer.Vertices`, the loop increments `_shapeId` and builds a name string of "Node" plus the id. It then uses that string three times: as the `PointName` of the new `DraggablePoint`, as the `Name` on the `ShapeInfo`, and as the key for `_nodeInfos`. The variable holding it is called `nn`, which gives a reader no hint that the same string ties the visual point to its lookup entry. I'm renaming it to `nodeName`. I'm not adding a helper or building the string inline at each use, because the point and the dictionary must agree on one value, and a single local keeps that guarantee.

The variable is local to the loop body, so nothing outside it changes. The generated string, the dictionary key and the point name all stay the same. I'll still check that no other local in that scope is already called `nodeName`, so the new name doesn't collide. No new test is needed. Existing behavior, such as looking up a node by its name after dragging, should keep working.